The test file comments still use old planning language. The MenuTests summary opens with an "Issue 6:" label, and a section comment talks about "jobs" where the tests cover menu pages. The comments should describe what the tests check now, so readers are not pointed to a tracker label or a term that no longer fits.

The summary on MenuTests starts with "Issue 6:" and then lists what the class covers: menu pages, kept options, in-game buttons, clocks and camera views. That label only means something to someone who knows the old issue numbering. It adds nothing to the list, so I am dropping it and keeping the rest of the sentence as it is. Further down, a comment reads "The rules the jobs rest on." It sits just above LobbyPaginationSums, and that test checks the sums behind the lobby list paging. "Pages" describes that better than "jobs", so the comment should say the rules the pages rest on.

The BoardTests summary uses the same "job" wording, so it should change at the same time. "Moves played from the start program" says plainly what it does. These are comment-only edits and change no behaviour. No test needs adding, but the suite should still build and pass unchanged.